In the intro cut sequence, Set's spell is meant to blow Bennu apart. Instead, his crown jumps before it flies, because it starts its flight from somewhere other than where it is drawn. Later, after Bennu's last line, the view scrolls up and the pieces should hold still where they have landed. Instead, the crown, wing and legs keep drifting and turning. Both problems make the intro look broken on screen. The crown should start from its own position, and every blown-off part should stop once the explosion ends. A test should cover both.

The explosion in the puppet factory gives the crown, which is PuppetTextures[4] of the head segment, a PathModifier and a FixedRotationPuppetModifier. The path's first point, positionEye, is read from PuppetTextures[0] of the head, not from texture 4. So on the first update the crown snaps toward another texture's position before it starts on its path. The fix is to take positionEye from PuppetTextures[4], the same texture the path is attached to.

StopExploding has a similar mismatch. It clears the head segment's modifiers and the torso textures' modifiers. For the wing and both legs, though, it clears the segment-level PuppetModifiers. The flight modifiers on those parts probably sit on PuppetTextures[0], so clearing the segment leaves them running. The crown's own modifiers are never cleared at all. I want to clear exactly the collections that received modifiers: the crown's texture 4, and texture 0 of the wing, left leg and right leg. That is better than also clearing the segment collections for good measure, because it keeps the start and stop code symmetric. Before settling on this, I still need to confirm in the explode method that the wing and leg modifiers really go onto texture 0.

To test this, I need the intro built the way the game builds it, with a keyboard I can drive. The test helpers get a generic NewSequence<T>, which creates the sequence with a physics simulator and input components and then initializes it. The test finds Bennu as the puppet that has a "Wing" segment and keeps the crown, wing and leg textures. It presses Enter repeatedly to skip lines until the crown has modifiers. Then it runs one update and asserts the crown is still within 6 units of where it started. Line timing is based on the clock, so each skip step sleeps briefly, and the loop is capped at 20000 iterations with a final assert so it cannot spin forever.

For the second half, the test keeps skipping until ScreenOffset.Y drops below 590, which means the view is scrolling up. It records each part's position and rotation, runs ten more updates, and asserts that nothing changed. That pins down that StopExploding actually halts all four parts, rotation included. At the end the test disposes the intro.